The private method that compresses PDFs through the Docotic library is misspelled as `CompressWithDoctit`. That misleads anyone searching for or reading the Docotic integration. The method should carry the library's correct name, and behaviour must not change.

Inside the compression loop, `Execute` sets `lblStatus` to the "Compactando arquivo …" message and then calls a private helper, `CompressWithDoctit(pathArquivo, nomeArquivo)`. That helper does the compression. Its comment says it swallows any failure and removes a partly written output, so `Execute` can restore the original. The name is a misspelling of Docotic, the library the method wraps. This is purely a naming problem. The signature, the swallow-and-clean-up behaviour and the fallback that copies the original back stay as they are.

I'm renaming the declaration to `CompressWithDocotic` and updating the one call in the loop. Because the method is private, the only references should be inside this class. I'll still search the project for `Doctit` to catch any stray uses, including comments. Keeping the old name as a forwarding alias would not add anything for a private member. No new test is needed; a clean build is the check.